Applying or deleting a scenario through the API happens with no link to the caller. Other scenario operations, such as listing and saving, already act per user. Apply and delete should likewise run on behalf of the signed-in user, so scenarios stay scoped to their owner.

Right now the scenario service's ApplyScenario and DeleteScenario take only the scenario id and pass it straight to KvmExtenderManager.ScenarioManager. GetAllScenarios, SaveSubScenario and SaveActualScenario on the same interface already take a long userID, so these two are the odd ones out. The manager cannot tell whose scenario is being touched. I'll add a userID parameter to both service methods and to the interface, and forward it to the ScenarioManager calls. The ScenarioManager methods need a matching signature change, and that is where any ownership check would have to live.

In the controller, I'll read the nameidentifier claim from User and convert it with Convert.ToInt64, as the other endpoints probably already do. A missing claim yields null, which converts to 0, so the manager's handling of user 0 still needs a look. Tests should check that apply and delete on another user's scenario are not honoured, and that the owner still succeeds.